The final boss scripts use misleading variable prefixes. Booleans such as the shared leg-delay flag and the boss's "touched" flag carry the float prefix f, and the time-interval float carries the int prefix i. Rename them so each prefix matches its type and the code is easier to read and maintain.

FinalBossLegs exposes a public static bool, fDelayLegs, that stops the legs turning toward the player. It is set to false in Start, and Update skips the rotation while it is true. The teleporter script sets it to true when Teleporter_A or Teleporter_B is used and clears it after 0.8 s. The round-2 control script reads it before Escupir and sets it before GirarPiernas. The "f" prefix suggests a float, which clashes with the project's habit of b for bools, i for ints and f for floats (fForce, iFase, bGame). FinalBossRound2Control has the same problem with fTocado, a bool, and with iIntervaloTiempo, a float compared against Time.time.

The fix is a pure rename: bDelayLegs, bTocado and fIntervaloTiempo. Behaviour stays the same. Because bDelayLegs is public and static, every reference outside this file has to change with it, or compilation breaks. I still need to search the rest of the project for other uses of fDelayLegs. There is no logic to test. A compile plus a play-through of the teleporter delay and the phase transitions should confirm that nothing changed.